The forms still pass REventType.Error or REventType.Critical when they log exceptions through Program.LogEvent. The rest of the application is being moved onto the updated shared enums, which use iTError for application faults. That leaves this form's error logging out of step with the new names. Failures caught here, from sign-out to the routine handlers that also record inner exceptions, should be logged with the same error type used elsewhere. The messages and the method and class context recorded with each entry should stay as they are today.

Every catch block in this form reports through Program.LogEvent. It passes the message text, an REventType value, and the current method and declaring type names, which come from MethodBase or MethodInfo.GetCurrentMethod(). The sign-out handler shows the message with Msg.ShowError, logs exp.Message as REventType.Critical, and then resets to the "no company loaded" state. About ten other handlers build a StringBuilder from the exception message plus the inner exception message when there is one, and log it as REventType.Error.

The need comes from the enums this code compiles against. Across the related forms the same kind of renaming is happening. BackgroundMode.Simple becomes SolidColor. RecordNavigation.Last becomes MoveLast. DocumentType.IssueVoucherDoc becomes IssueVoucher. FormInputMode.DataEntry becomes FourColumn. Every Error and Critical passed to LogEvent becomes iTError. So the event type used for caught exceptions is probably meant to be iTError from now on, and this form has to follow. Otherwise it will either stop building or log under a type the rest of the application no longer uses.

I am changing only the REventType argument at each call. The reflection-based method and type names stay, and so do the message building and the user-facing ShowError calls. I considered adding a small logging helper to centralise the severity. That would touch far more than this form, and the other forms are being handled in the same call-by-call way, so a helper would be out of step with them. I also considered mapping Critical to some other new member. The sibling forms send their former Critical calls to iTError too, for example the calculator launch and the background handling. Following that keeps the whole application consistent.

There is one real consequence. The sign-out path loses its Critical marking and is recorded the same way as an ordinary handler failure. If anything downstream filters, alerts or colours on severity, that difference disappears. I still need to check what LogEvent and any log viewer do with the type value before I am comfortable with that. The state reset after a failed sign-out is untouched, so the application still ends with no company loaded and the settings pointing at the catalog.

I also need to search the rest of this file, and the forms not yet updated, for any remaining REventType.Error or REventType.Critical. That includes calls that may use other spellings of the reflection lookup. I should also check whether this form uses any of the other renamed enum members, such as navigation, document type or background mode, that would need the same treatment. LogEvent calls with informational or warning types are not part of this and should keep whatever they pass today.

For testing, the first check is that the form builds against the updated enums. Beyond that, a test should force an exception in one of the StringBuilder handlers and confirm the logged entry carries iTError. It should also confirm the text still includes the inner exception message on its own line after a blank line, and that the method and class names are recorded. A second test should make sign-out throw. It should confirm the error is shown, the entry is logged as iTError, and the application is left with no company loaded.